When a user picks an end date in the stock movement search, that day's movements are left out or only partly included. This is because the date filter ends at the start of the chosen day. The last selected day should count in full, the same as in the other list screens.

The stock movement search passes FiltroDataF straight to EstoqueMovimentacaoDal.Listar. The comment above the call says both bounds are inclusive. Since a date picker value probably carries a midnight time, an inclusive upper bound of midnight keeps only records stamped exactly at 00:00 on the final day and drops the rest of that day. The fix I want is to pass FiltroDataF.Date.AddDays(1).AddTicks(-1), the last tick of the selected day. It keeps the inclusive semantics the DAL already has. Stripping with .Date also covers a value that arrives with a time already set. Here FiltroDataF is non-nullable, so there is no null propagation, unlike the nullable filters elsewhere.

The same adjustment goes into the other list screens' end-date filters, so all of them behave alike. I prefer widening the value at the call site over touching each DAL's SQL, which probably has many other callers. A test should check that a movement at 23:59 on the chosen end date is returned and that one at midnight the next day is not.